The selection-highlight painter for rotated text no longer builds. It still uses the old member names of its text-unit base class, and the old point type for the highlight polygon. The horizontal and vertical painters are being moved onto the renamed members and the new point type from the OZWPFViewer_Lib namespace at the same time. This painter needs the same update so the viewer compiles again. Selected rotated text must look exactly as it does now: the same blue highlight, white glyphs, position and rotation angle.

Today the rotated painter's `paint(pDC, start, end)` first reads the length of the unit's string and returns early if it is below 1. It then builds per-character advance widths by converting the cumulative character positions with `pDC.stoz`, subtracting the previous position from the current one for each index from `start` through `end`. Next it works out the sine and cosine of the rotation angle and moves the start point along the rotated baseline. Screen y points down, so the y offset is subtracted as x grows. With that start point it builds a four-corner polygon spanning ascent and text size, fills it with RGB 0x33, 0x99, 0xff, selects the unit's font, sets the text colour to white and draws the substring with the angle passed to `_drawString`. All of that reaches into base-class members through opaque names such as `xW3Q`, `xX3Q`, `xT3Q`, `xU3Q`, `xA2Q`, `xY3Q` and `xV3Q`, and it builds the corners as `OZPoint`.

The sibling painters are switching to `text`, `charPositions`, `x`, `y`, `ascent`, `textSize` and `ozFont`, and their polygons are built as `zajZ` with a `using OZWPFViewer_Lib` added at the top. From that I infer the base class now exposes those readable names and that `FillPolygon` takes `zajZ[]`. I still need to confirm both against the base class and the graphics type. If the base class really changed, this file fails to compile until it follows.

I could keep the old spellings alive with forwarding properties on the base class, or alias the point type in this one file. But the horizontal and vertical painters are being edited directly, and three painters that read the same fields under different names would be harder to maintain. So I'll do the same straight substitution here. Each old name maps one-to-one to its new name, and I'll change no arithmetic. The mapping needs care, because `ascent` and `textSize` appear together in expressions like `textSize - ascent`. The four corners together mix `x`, `y`, `charPositions[end] + 1.0`, `ascent` and `textSize` with `sinr` and `cosr`. A swapped pair there would compile fine and still tilt or shift the box, so I'll check every corner by hand.

The edge cases stay as they are. When `start` is 0 there is no preceding position, so both the width baseline and the rotated start offset fall back to zero. The far edge always uses `charPositions[end] + 1.0`, so the highlight covers one unit past the last glyph. The substring runs from `start` to `end + 1`. The canvas-flag path still paints only the highlight. None of this should move.

To test it, I'd paint a known string at an angle of 0 and check that the polygon corners and the drawn text origin match what the horizontal painter produces for the same selection. Then I'd repeat at 90 degrees and at some oblique angle, comparing against the corner values the current code computes. I'd also cover `start > 0` to pin down the shifted start point, and an empty string to confirm nothing is drawn.